In the database upgrade routine, the local that holds the final applied upgrade is named `newDbVersor`. The name is unclear and reads like a typo. Readers of the version-row logic have to stop and work out what it means. It should say plainly that it is the last upgrade, so the intent is obvious.

After applying the upgrades, the routine takes `upgrades.Last()` into a variable called `newDbVersor`. If that is non-null, it bumps `currentVersion.Id`, copies the upgrade's `VersionID`, and builds a description through `getUpgradeDescriptionByUpgradeVersion`. It then adds a new version row with `_ds.Add`. The name `newDbVersor` does not say what the value is, so I'll rename it `lastUpgrade`, which matches where it comes from. That is better than a broader rework of the block, because this is a readability cleanup. It belongs with the other tidy-ups in the same pass: unused exception variables, a stray semicolon, comment typos, an unused transaction local.

Behaviour must not change. The Last() caveat noted in the comment still holds for an empty collection, and the null check stays as it is. All three uses in the block need to be renamed together. Existing upgrade tests should pass unchanged, checking that the new row gets the last upgrade's `VersionID` and an incremented Id.